The body chart still speaks in its own body areas (upper arm, hand, hip, groin, spine, tail bone, upper and lower back, buttocks, lower leg) and its own sides (Both, Central). Injuries, however, are now coded with the injury code areas and sides. The two no longer line up, so chart selections and highlighted injuries are not reliable. The chart should record and highlight injuries in the injury code terms. Every existing slot must keep its place and meaning, so that stored indexes and selections stay valid.

Today the initialisation builds 35 slots. Each slot other than the groin and chest slots finds its SVG element with FindByName on a GetTag of area and side, and then SetMapping records the area and side that the slot stands for. The areas come from the old vocabulary: UpperArm, Hand, Hip, Groin, Spine, TailBone, UpperBack, LowerBack, Buttocks and LowerLeg. The sides include Both and Central. Further down, the injury-matching code uses the same names. A side-specific slot accepts an injury on its own side or on Central, Both or Unknown, and the selected-laterality lookup falls back from the exact side to Both and then to Central.

The need is that injuries are now coded with the injury code areas and sides. These are Upper_Arm, Wrist, Hip_and_Groin, Thoracic_Spine, Lumbar_Spine, Pelvis_Buttock and Lower_Leg, with BiLateral and NotApplicable in place of Both and Central. The body segments that the charts draw are also named by those areas and sides. While the chart keeps its old names, its tags and the stored "area~side" strings cannot meet what the rest of the app produces.

I am keeping the slot table and its index order exactly as they are, and only translating each entry. The comment above SetMapping warns that every stored foundIndex and _selectedIndex depends on that order. Rebuilding the chart around the segment list, or merging slots that now share an area, would shift those indexes. The translation is mostly one to one. Hand is charted as Wrist. Hip and all three groin slots become Hip_and_Groin. Spine and the upper back become Thoracic_Spine, and the lower back becomes Lumbar_Spine. Tail bone and buttocks become Pelvis_Buttock. Both becomes BiLateral and Central becomes NotApplicable, including in the matching rule and in both fallback lookups. I will add a short comment that states the area mapping, so the odd pairings are not taken for mistakes.

The spine needs particular care. Its lookup uses Unknown while its mapping says BiLateral. The old comment explained that the tag matched only because GetTag drops the side for areas without laterality. Thoracic_Spine is probably a sided area, though, so that explanation no longer holds. What should make it match now is a Thoracic_Spine segment with side Unknown on the back of the body. I will rewrite the comment to say that, and I need to confirm that the back segment list really contains such a segment.

Several slots now share an area and side. Hip left and groin left are both Hip_and_Groin with Left. Spine and the upper back are all Thoracic_Spine. Tail bone and buttocks are both Pelvis_Buttock with a BiLateral tag, although buttocks maps to Unknown. Since both selection and matching go through "area~side" strings, a choice in one of these slots may also light up its partner. I will check how GetTag and the back segments handle Pelvis_Buttock with BiLateral: if the area counts as sided, that tag may resolve to nothing. I also need to check how the groin slots, which have empty element arrays, behave under the shared key.

Other code that compares against the old enum members needs a look too, probably including GetTag and Common.BodyAreaHasLaterality. A test should pin down four things. Every non-empty slot's tag must resolve to an element. The table must still hold 35 entries with the same index meanings. A side-specific slot must accept injuries on its own side and on NotApplicable, BiLateral and Unknown, but not on the opposite side. A selection stored with BiLateral or NotApplicable must still be found by the fallback lookups.